The in-game tests do not check how a tower earns its first star. That needs enough tenants, enough prestige and finished rooms, and the star should unlock the next rooms with a "Security unlocked!" notice. The tests also do not check that a game-speed option in the options menu makes the clock run faster. Both behaviours can regress without any test failing, and they should be covered.

I want a test that pins down the star promotion. I start a tower and set markt_office_m to 3, which probably stands in for three rented offices. I set the prestige threshold starUnlockAmountPrestige[0] to 0 and build three rooms. Then I put the clock at 1439 and run "wait 21", which probably crosses midnight, where the star check runs. I do this three times. The first pass asks for 3 tenants and must still give 0 stars, I expect because the rooms are not finished yet. The second asks for 4, more than I have, so it gives 0 again. The third asks for 3 again and must give exactly 1. After that I assert that objects 62 and 57 are on and 58 is off, that unlock[31] and unlock[33] are set, and that the screen text contains "Security unlocked!".

In the existing test that steps through the day, I also turn on elementsOptions 68 through mainMenuScript and wait one step. I check that Main.uhrzeit moved forward by 30 to 31. A range is better than an exact value, because float rounding over a step can land just off an exact number.